The purchase line editor, frmKalaItemAddKharid, is not yet covered by the test suite. Nothing checks that a user can pick a warehouse, choose a goods item, type a quantity and a price, and press OK to get back a correct purchase line. A regression there would break purchase invoice entry without anyone noticing. I want a test that drives this form the way a user does and confirms that the line it returns carries exactly what was entered, with no message boxes appearing along the way.

I'm adding a UI-level test alongside the existing ones in this class. It follows the pattern the neighbouring tests use. It sets UserStatic.CurrentUser to an admin, creates a goods row with NewGoods, and seeds a warehouse as an OtherProperty whose Dom_ID is NoeRadifProperties.TarifAnbar so the dropdown has something to select. It then starts CloseMessages to collect any message form that pops up. The form opens with (false, 0), which I take to mean add mode without a parent factor. I locate each control by its name: txtNoeVazn (odd, since it holds the warehouse dropdown), ucKala1, txtTedad, txtMablagh, and ucToolbarProperty1. I fill them the way a user would and click the Ok button.

The test should pin three things. First, the dialog result is OK. Second, MyObject holds the chosen Kal_ID, Pro_ID_Anbar 7191, Tedad 6 and Mablagh 42000, compared as a single tuple so a failure shows every field at once. Third, no message appeared at all. That last check catches validation errors that a plain assertion on the returned object would miss. Exact ID and code values, 7191 here, keep this test's data separate from other tests that share the database collection. I assume the form fills MyObject without saving to the database, so I assert on the object and not on a table. That assumption still needs a look in the form's Ok handler.